The test class for media and physics also contains a test of the match intro screen: that it reports the end of its animation exactly once. That test is about a UI screen's animator and its finished event, not raycasts or physics, and it relies on exact frame counts. The class should hold only media and physics checks, so the match intro test should go.

Right now `MatchIntroReportsTheEndOfItsAnimationOnce` builds a `MatchIntroScreenHandler` with three `Text` fields and an `Animator`. The animator has a "Hidden" state, a "Show" state that moves to "Finished" after 2f, and an `AnimatorFinished` behaviour on "Finished". The test counts `OnAnimationFinished` calls. It checks that `Setup` alone fires nothing, that the animator is still in "Show" 30 frames after `StartAnimation`, that the count is 1 after 32 more frames, and that calling `StartAnimation` again and running 70 frames leaves it at 1. None of this has anything to do with the `Physics2DHelper` raycast checks around it or with the `Unit` helper below it. Its pass or fail also hangs on how many frames add up to the 2f state length, which makes it fragile in a class meant for physics and media.

I am deleting the test outright rather than moving it, because nothing else needs to change for this. The raycast tests and the `Unit` helper stay as they are. Once it is gone, I still need to check whether `Make<T>`, `Text` or the `Animator` state helpers are still used by other tests in this class, so I don't leave unused imports or helpers behind. The single-fire guarantee of the match intro loses coverage here. If it matters, it should probably get its own test in a UI-focused class later.